Alarm and data-item queries splice device ids straight into the SQL condition text, so an id with a quote or other unusual characters breaks the query. The conditions should carry those values as query parameters and work the same on SQL Server and Access.

Today the SQL Server alarm DAL's GetModule takes only a where string. It appends that string to the select and calls SQLHelper.ExecuteReader(sql) with nothing else. Every value in the condition, such as the "[_number]='0:1'" device list, therefore has to be written inline by the caller. To change this, the condition must be able to name placeholders and the values must travel with it. The interface in IDAL is shared by the Access and SQL Server layers, and the BLL just passes calls through. So I'll type the extra argument as params IDataParameter[] rather than SqlParameter. Each provider then casts to its own parameter type with Array.ConvertAll before calling its helper. I still need to check that the helpers' parameter-taking overloads exist.

The same widening has to reach the IDAL signatures, the AccessDAL version, the BLL Alarm wrapper, and DataItem's GetDataItems/GetList on both providers. The Agent callers also need to build the parameters. Because of params, callers that pass no parameters get an empty array and behave as before. An explicit null would make ConvertAll throw. A parameter from the wrong provider would fail the cast. A test should pin down two things: a device-id lookup using a parameter returns the matching rows, and a call with only a where string still works.